The registry and event-wait helpers in Base.Common carry redundant casts. There are doubled `(int)(int)` casts on registry type constants, an `(int)` cast on `nType`, which is presumably already an int, and an `(IntPtr)` cast on an event handle before calling `ToInt32()`. They add noise and make the P/Invoke calls harder to read. Please clean these up so the code reads plainly, with no change in behaviour.

The registry wrappers pass the value type to RegSetValueEx as `(int)(int)RegTypes.REG_DWORD` and `(int)(int)RegTypes.REG_SZ`. The second cast does nothing. The string-setting helper casts `nType` to int when calling RegSetValueEx. In the multi-event wait, each handle is written with `((IntPtr)clsEvents[i].Handle).ToInt32()`. None of these casts changes a value. One cast is enough to turn the enum into an int. Dropping the cast on `nType` is correct only if its declared type is already int, or if the RegSetValueEx declaration takes the same type. I still need to check that parameter before removing it, because a long or uint would then fail to compile. I also need to confirm that `Handle` on the event class is typed as IntPtr, so `.ToInt32()` can be called on it directly.

I am not touching anything else. The `(int)nValueLength` casts stay, as does the 32-bit handle assumption noted in the comment and the `i*4` offsets. The emitted values are identical, so no new test is really needed. Building the project and running the existing registry write/read and WaitForMultipleObjects paths should be enough to show nothing shifted.